While dragging with several interaction targets active, only the first target in the collection is updated each step, and the others stall until it finishes. Every active target should update on every step, and finished targets should still be removed as before.

Right now the loop over m_Target.Keys always breaks after the first entry. It calls InteractionUpdate on that one key. If its m_Time has run down to zero or below and InteractionMustBeFinished agrees, it fires InteractionRemoved and removes the key. Either way it then stops. The early exit also has a side purpose: it keeps the dictionary from being changed while it is being enumerated. So removing the break by itself would probably throw once a removal happens mid-loop.

I'll enumerate over a snapshot, a new List<object> built from the keys. The not-finished branch becomes continue, and the break after removal goes away. Now every target gets its update with the same distance magnitude, and any number can be removed in one step. The old comment describes the single-target behaviour, so it needs rewriting. A test should use several targets and check that each one's InteractionUpdate runs every step. It should also check that two targets finishing in the same step are both removed without an enumeration error.